Every estimate dialog (BatchEstimate) opened in a session stays subscribed to the shared EstimateKeywordManagement store, even after it is closed and disposed. Closed dialogs keep receiving and forwarding store updates and cannot be released. After a dialog is disposed, it should stop listening to the store, and this should be covered by a test.

BatchEstimate hooks Instance_UpdateSEMObject onto the UpdateSEMObject event of the EstimateKeywordManagement singleton so it can forward changes to the account while it is open. Its Dispose(bool) override only disposes the components container and never unhooks that handler. The singleton lives for the whole session, so every dialog ever opened stays reachable from the event and keeps reacting to updates. The simplest fix is to unsubscribe the same handler in Dispose when disposing is true, which mirrors the subscription. Disposal is the one path every caller already goes through, which is why I prefer it to a form-closing handler. Removing a handler that was never attached is harmless.

The test builds a BatchEstimate around a keyword with a parent ad group, disposes it, and checks that the event's backing field on the store is the same as before. It reads that private UpdateSEMObject field through reflection. The field is probably a compiler-generated backing field that shares the event's name, which I still need to confirm. Because the store is a shared singleton, the test saves the field's value, restores it in a finally block, and calls Clear so that later tests start clean.